Filter calls across the producer control code still use the old `CompareOperator.Equal` member. The query library now names this operator `CompareOperator.Equals`, so these call sites need to use that name. Otherwise the code won't build against the library, and equality filters on year, classification code and GL account code stop working.

In this file, three `queryObject.AddFilter` calls pass `CompareOperator.Equal`. They filter on the reporting year attribute column, the classification code column and the GL account code column. Other files do the same thing: the global-flag extension filters, the login filter, the Exact Online budget and cost-centre filters, and the dossier, bookyear, VAT, product and account filters. All of them now need `CompareOperator.Equals`. The cause is probably the operator member being renamed in the query API. The cleanest fix is to update every caller. Adding an alias would keep two names for the same operator.

It matters that `Equals` is an enum member. It must not resolve to `object.Equals`, and as long as it is a member of `CompareOperator`, qualifying it with the type avoids that. The filter values, the columns and the surrounding cache logic stay exactly as they are. Only the operator name changes, and the meaning of each filter is the same. I still need to search the rest of the project, including generated UDF code, for remaining uses of `Equal`. A test should check that a direct query filtered on one GL account code or classification code still returns only the rows that match it exactly.